When a text element that was translated into Russian is later given new text by the game, switching the language back to English wrongly restores the old English phrase over the new value. Reused labels should keep whatever text the game last assigned.

StaticText keeps an originals map from each TMP_Text instance to the English text it had before translation, so that a refresh after a language switch can put the English back. The Prefix hook on the text setter runs on every assignment, but it only ever adds or uses entries and never forgets the old one. So when the game reuses a label, for example turning a "Developed by" field into "Score", the stale original stays in the map. When the user picks "en", Refresh writes "Developed by" back over "Score". The fix is to drop the remembered entry at the top of Prefix, before the null check, so that any new assignment, including null, clears it. Whatever the rest of Prefix does with the new value then starts from a clean slate.

I considered checking in Refresh whether the current text still matches the translation. Removing the entry in Prefix is simpler and does not depend on comparing strings. One thing still needs a look: whether the plugin's own Refresh writes go through this setter, and so through Prefix. If they do, the remove-then-re-record order has to keep translated labels restorable. The test should reuse one element: first it reads the Russian translation, then it assigns "Score", switches to English, and asserts that a fresh "Developed by" reads in English while the reused element still says "Score".